The NonQuery helper in BaseDatos only takes a raw SQL string, so every caller has to build statements by concatenating values, quotes included. Callers need to pass values such as row ids or connection details as SQL parameters alongside the statement, without breaking existing calls.

Today NonQuery opens a connection from Cadena, runs Consulta as-is with ExecuteNonQuery, and returns False with the message left in UltimoErrorSQL when it fails. There is no way to hand it values, so callers probably splice them into the text. The queue uploads need to delete rows one at a time by Id, and the test setup needs to insert a branch row with server and database names. Both read better and avoid quoting trouble with @-parameters.

I'm adding a ParamArray of SqlParameter as the last argument and putting it into the command's Parameters collection before executing. ParamArray keeps every existing two-argument call compiling unchanged, and passing nothing yields an empty array, which AddRange accepts. That is cleaner than adding a parallel overload. Parameter failures still fall into the same Try, so the False and UltimoErrorSQL contract holds. A test should run a parameterized INSERT and also a call with no parameters.